The failure constructor of CompilationResult takes a parameter called compilationError, but it holds an error type, not an error. Its XML doc and named-argument callers show the misleading name. It should match the CompilationErrorType property it sets, for clarity and consistency.

The CompilationResult constructor that records a failure takes a CompilationErrorType value in a parameter named compilationError. It sets Successful to false, copies that value into the CompilationErrorType property, and stores the optional compiledConnectors. The name suggests an error object or message rather than a type. The param tag in the XML doc repeats the name, so IntelliSense carries the confusion too. I will rename the parameter to compilationErrorType and update the param tag and the assignment. Behaviour stays exactly the same.

Inside the constructor, the new parameter name matches the property name apart from case. C# is case-sensitive, so the assignment still resolves correctly, and no "this." qualifier is needed. A rename changes the public surface for any caller using a named argument such as compilationError:. I need to search for those and update them. No behavioural test is needed beyond the existing build and tests still passing.